A private field in the product browser fragment is named with a misspelling ("inital" instead of "initial"). It holds the search text that is set before the fragment is shown, and it is read when the view is created and when the fragment becomes visible again. The misspelling makes the code harder to search and read, and it sits next to the correctly spelled public SetInitialSearchText method. Please correct the spelling everywhere the field is used, without changing how initial searches behave.

Right now the fragment stores the pending search text in `_initalSearchText`, and it has three jobs. SetInitialSearchText writes it. The view-creation path copies it into `_productBrowserViewModel.SearchTerm` and then clears it. OnHiddenChanged runs a search with it when the fragment becomes visible and the view model's SearchTerm is null or differs from it ignoring case, and then clears it. The only problem is the misspelled name. It doesn't match the public setter, so a search for "initial" misses the field.

The field is private and its name appears only in this fragment's own members, so I can rename it in place. No wrapper property or alias is needed, and no caller can depend on the old name. I'll rename the declaration and every read and write in OnHiddenChanged, the view-creation method and SetInitialSearchText. Every `_initalSearchText` has to become `_initialSearchText`; one I miss would fail to compile, which catches any slip. Nothing else in the logic changes: the null check on SearchTerm, the OrdinalIgnoreCase comparison, the IsNullOrWhiteSpace guards and the clearing to string.Empty all stay as they are. The `_selectedProduct` and `_searchInputItem` fields next to it are spelled correctly and stay untouched.

Since this is a pure rename, a successful build is the main check. If a test exists for initial search, it should still show three things. Text set before creation ends up as the view model's SearchTerm. Un-hiding with different text triggers exactly one search. The field is empty afterwards, so a second un-hide doesn't search again.